Several test files each carry their own copies of the same small helpers: leaving the network, killing a pawn, setting private fields, clicking buttons, building message windows. The copies are starting to drift apart. Each helper should be defined once and shared by every test file, with unchanged behaviour.

This test class defines LeaveNetwork and Kill among its own private static helpers. LeaveNetwork calls PhotonNetwork.Disconnect and then DestroyImmediate on CNetworkManager.Instance.gameObject. Kill builds an SDamageInfo with damage 1000f and EDamageAttr.Bullet and passes it to ServerDie. Another test class has an identical Kill. Set, Child, Click and the message-window builder are also repeated across files, and the copies already differ: one Set walks base types, another does not. Because the shared TestTree class is being introduced, I want this file to use it through a using static import and drop its local copies. If I kept the local versions, they would shadow the shared ones and go on drifting.

Dispose and the match test still call LeaveNetwork and Kill, so the shared class has to provide both with exactly the current behaviour: the same disconnect-then-destroy order and the same damage values. That needs checking before I delete the local copies. Nothing new needs a test. The existing tests here should still compile and behave the same, and that is what pins the change down.